Several scripts (the heart display, the sword's health-pack drop, the shooting enemy) still write `as GameObject` after every `Instantiate` call. I want these spawn calls cleaned up so they read simply, compile-check their types, and behave exactly as before.

In this file, `FirstLives` and the heart-replacing code both spawn a prefab with `Instantiate(...)` and then apply `as GameObject` to the result before parenting it under `transform` and storing it in `Hearts`. That cast looks like a habit from the older, non-generic `Instantiate`, which returned a plain `Object`. If `_full` and `heartTemplate` are declared as `GameObject`, which is probably the case, the generic overload is chosen and already returns `GameObject`. The cast then does nothing except hide a mistake: if a field were ever retyped, `as` would quietly give `null` instead of a compile error. I still need to confirm those field types, and the same for `healthPack` in `Sword` and `projectile` in `Enemy_02`. Otherwise, dropping the cast will not compile.

I'll simply drop the cast rather than write `Instantiate<GameObject>` explicitly, because type inference already picks the right overload. The call sites should be edited together so the style stays consistent. Nothing else changes: the positions, rotations, `SetParent` arguments and array slots stay the same. A check should show that the starting hearts are still laid out `heartGap` apart, that a replaced heart lands at `temp` in the same slot, and that drops and shots still spawn where they did.